Transitions in MultiContentDisplayer run in zero seconds unless TransitionDuration is set explicitly, so by default items switch instantly with no visible animation. Out of the box it should use a sensible non-zero duration. Separately, looking for the next item to show during touch navigation can apparently spin forever when no item is usable. That search must always finish, and the result should be cleared when nothing suitable is found.

TransitionDurationProperty is registered with a UIPropertyMetadata that has only a change callback and no default value. The double property therefore falls back to 0, and when a new transition is set up, its Duration becomes TimeSpan.FromSeconds(0). The existing comment even states this. The fix is to give the metadata a default value rather than patching Duration at the point of use, because then GetValue, bindings and the change callback all see the same value. I plan to use the class's DefaultTransitionDuration, which I still need to check is declared as a double. WPF rejects a default whose type does not match the registered type, so an int literal would throw when the type is initialized. The comment near newTransition.Duration also has to be rewritten to describe the new default.

In the touch-navigation lookup, the do/while keeps walking as long as index stays within 0 and Items.Count - 1. If the body keeps moving index past items it cannot use, for example by wrapping around, nothing stops the loop once every item has been rejected. I will bound the walk with a counter that starts at Items.Count and is decremented on each pass, so it visits at most that many items. The existing code after the loop already clears the result when the walk ends on an unusable item, so I do not need to change anything there. A test should check that a fresh control reports the default duration and that the lookup returns with a cleared result when every item is unusable.